Several local variables in this form's code have names that mislead whoever reads them. The boolean that remembers whether Show Data was ticked before recording was chosen is called as if it were about snapshots, and its Japanese comment says the same. The threshold command buffer and the next-column grid height have opaque names. A comment also misspells the snapshot-saving method's name. I want these names and comments to say what the values actually are, so the code is easier to maintain. Program behaviour must stay exactly the same.

In the recording toggle handler, the code captures checkBoxShowRawData.Checked into a local called snapShot. If the record file cannot be created, it unticks checkBoxRecord and writes that value back to checkBoxShowRawData. The value has nothing to do with checkBoxSnapShot, which the same handler unticks separately when recording is on, so the name suggests the wrong checkbox. The comment beside it, which says the snapshot state is restored when recording is cancelled, is wrong in the same way. I'll rename the local to showRawData and change the comment to say the data-display state is restored. Both the declaration and the one assignment in the failure path have to change together.

The other changes are about naming and spelling. In the drawing code, ny1That holds the rounded grid row for the ground value at actx + 1. Only its difference from ny0 feeds nyd, so nyNext describes it better. In the threshold-sending handler, iiY is the six-byte frame that starts 0x1F, 0x28, 'e', 0x03, ';' and carries the trackbar value masked to a byte in index 5. A plain name like wd is clearer, and the index 5 patch and the Write call of 6 bytes must follow the rename. The log-header comment refers to saveSnapshot. I'll spell it saveSnapShot, which is probably the method's actual spelling, though I still need to confirm the declaration matches.

I'm only renaming, not restructuring. I considered pulling the threshold frame into a shared helper or constant. It is a one-off byte array built next to its only use, so a rename is enough and keeps the risk low. I'm also not moving the Show Data restore logic, since its conditions are correct as they stand.

None of these renames changes behaviour, so compiling cleanly is the main check. Each old identifier must be fully replaced within its scope, with no leftover references that would fail to build. A manual check is still worth doing. Choosing Record and then cancelling or failing the file creation should return Show Data to its prior state. Sending the threshold should still emit the same six bytes with the trackbar value in the last position.